Clan messages currently open in a separate popup, both when loading the list and after posting. The message list should instead appear inside the clan view's own Message section. After posting, the list should stay in place and scroll to the new message. Separately, the clan attendance info should open the attendance popup with properly typed member bonuses and the player's clan, so it can show clan-specific context.

Right now, after fetching messages, ClanView sorts `clanMessageList` by id, largest first, and hands it to `ClanMessagePopup`. After a post, it adds the response, re-sorts, and reopens the same popup with the new id so the popup can find that message. I want the list shown in the view itself. On load, I switch to the "Message" menu with `SetMenu` and assign the sorted list to the `DataHolder` at "Message/List/Scroll/Data". On post, I reassign the data and call `EnsureItemVisible` on the `DataWrapScrollPanel` at the same path. The index comes from `IndexOf(req.Response)`, taken after sorting, because that is where the new item actually ends up. I still need to check that reassigning `Data` makes the panel refresh, and that the data and scroll components sit on that node.

For attendance, `clanWeeklyBonuses` becomes a `List<ClanMember>` rather than a list of objects. I will open the attendance popup with that list plus `myClan`. The popup's `Open` signature has to accept both. A test should check the scroll target after posting and the view switching to the Message menu.